The Windows collectors build their output by writing metric names such as "proc_state", "proc_num", "proc_cpu_seconds_total" and "windows_service_info" as bare string literals. Each name appears three times in the code that fills the metrics map, and again wherever something else refers to it. A single typo would quietly split one metric into two, or make a lookup miss, and renaming a metric means hunting through every collector. I want each Windows metric name defined once and shared by every place that uses it. The names actually emitted must stay exactly the same, so existing dashboards and queries keep working.

For each kind of metric, the process collector follows one pattern. It builds a MetricItem and copies the labels into it. It checks metricsMap.ContainsKey with a literal name, adds an empty List<MetricItem> if the key is missing, and then indexes into the map with the same literal to append the item. That covers nine names: proc_state, proc_num, proc_cpu_seconds_total, proc_memory_bytes, proc_num_threads, proc_read_bytes_total, proc_write_bytes_total, proc_open_filedesc and proc_uptime. So every name is typed three times within a few lines. The service, OS info, disk drive and memory collectors repeat the same pattern with their own windows_* names.

The trouble is that nothing ties those three occurrences together. If the ContainsKey check and the indexer disagree by one character, the indexer throws a KeyNotFoundException, or the item lands under a key nobody expects. Tests, exporters or filters that look these names up somewhere else probably carry their own copies of the strings too. A shared constant for each name removes that drift and makes the full set of Windows metric names easy to find in one place.

I'm putting them under the existing Constants class as Constants.MetricNames.Windows, with one nested group per collector: ProcessMetrics, ServiceMetrics, OsMetrics, DiskMetrics and MemoryMetrics. The grouping matches how the collectors are split, and it keeps short member names like State or Info from clashing between services, processes and disks. For processes, State maps to proc_state, Count to proc_num, Cpu to proc_cpu_seconds_total, Memory to proc_memory_bytes, ThreadsCount to proc_num_threads, ReadBytesTotal and WriteBytesTotal to the two I/O names, FilesCount to proc_open_filedesc, and Uptime to proc_uptime. The values must be the exact current strings; this is a refactor, not a rename. I'll make them const strings so they compile to the same literals.

The repeated get-or-add block suggests an obvious alternative: a small helper that fetches the list or creates it, or a single TryAdd followed by the indexer. That would be tidier. It would also change the shape of every block across five collectors, and I'd rather keep this step purely mechanical so the review only has to check the names. The conditions that guard each metric stay as they are: WorkingSetPrivate > 0, ThreadCount > 0, HandleCount > 0, ElapsedTime > 0, the IO rates and so on. A list is still created only when the first sample for that name appears, as the memory collector's comment says, so no empty keys show up.

One thing needs care. The process names carry no windows_ prefix even though they now live under the Windows group. I'm keeping them that way on purpose, because changing the emitted text would break consumers. The other thing still to check is any remaining references elsewhere in the project, such as tests or Linux-side code that share names. They should either use these constants or, if they belong to a different platform, stay separate rather than be merged by accident.

A test should pin the wire names. For each constant, it should assert that the value equals the literal it replaced, for example that ProcessMetrics.Cpu is "proc_cpu_seconds_total" and ProcessMetrics.FilesCount is "proc_open_filedesc". Ideally there should also be a collector-level check that the keys in the produced map are exactly the expected strings, so a careless edit to a constant fails loudly.